When a static forward curve such as ={CLH27,CLM27} is typed into the Forward Curves window and added to a new pane, its points should sit at each contract's real expiry date from ExpChains.tab. Today, at least off Windows, they are placed on the 15th of the contract month, which is only a fallback used when no expiry is listed. That puts the curve's x-axis in the wrong place. The contracts should land on their listed expiries on every platform, and a test should hold that in place.

Off Windows, FilePath reads the key through GetPrivateProfileString, a kernel32 call, and winros.ini does not exist there. So the folder holding ExpChains.tab is probably never found, no expiry is looked up, and the curve falls back to the 15th of each contract month. I want FilePath to return AppDomain.CurrentDomain.BaseDirectory when the platform is not Win32NT, because the build puts the data files in the program's own folder. On Windows it keeps reading the ini file. I'd rather make this one branch in FilePath than teach every caller about platforms. The second problem is that the expiry lookup probably asks the symbol for its name with KindOfName.Raw. If Raw falls outside the cases that return mySymbol.Value, the lookup gets something other than the plain contract code and misses the table. I add Raw next to ShortAsEntered, LongAsEntered and SingleLineAbsolute so it returns mySymbol.Value.

The test goes through the UI path a user takes. It sets the private mySymbolEntryField text to ={CLH27,CLM27} and clicks OnAddToNewPane. Then it finds the single ForwardCurveLayerObject across the chart's panes, gets its data source and time series, and pumps until the series has data. It walks the series backward from LastTime to collect the times and checks that the dates are exactly 2027-02-22 and 2027-05-19, the ExpChains.tab expiries, not the 15th of each month.

It compares only the date part, releases the series and source ref counts, and disposes the window in a finally block. Because the data is loaded asynchronously, the pump must finish before iterating, or the test could read an empty series.